The network-protocol switch that picks the radio button for the selected port (HTTP, Socket, MQTT, OneNet, AliYun, Baidu, Tencent) matches on bare numbers 0–6. Nothing ties each number to a protocol. The mapping should read by name so it is clear and cannot drift from the stored value.

Right now the switch on socketPort.PortType[tabNetPortPram.SelectedIndex] compares against literal 0 through 6 and checks rdoHTTP, rdoSocket, rdoMQTT, rdoOneNet, rdoAliYun, rdioBaiduYun or rdoTencent. The default setup elsewhere fills PortType with a bare 1 to mean Socket. The meaning of each number lives only in the reader's head, so it is easy to mistype a case or let the two places disagree. I'll use the named PortType enum members (HTTP, Socket, MQTT, OneNet, AliYun, BdIot, TxIot) and cast them to int in each case label. The same goes for the default initializer, which becomes (int) PortType.Socket.

I'm keeping PortType as an int array rather than changing its element type. That keeps stored and serialized config unchanged, and it avoids touching every other reader of the array, which I still need to look through. The behaviour holds only if the enum values are exactly 0–6 in this order, so I need to confirm PortType's definition. A test should load each value 0–6 and check that the matching radio button gets checked, with Socket as the default.